The tabbed Sankey control exposes a public event named DiagramDoublClick. The name is misspelled, so anyone subscribing to double-clicks on a diagram has to type the typo, and the misspelling also appears in the diagram's own event declaration. The public event should be spelled DiagramDoubleClick everywhere. It should still fire with the same arguments whenever a double-click happens on any level's tab. While in this code, the generic local list used to rebuild the tab pages should get a name that says what it holds. Behaviour should not change.

Right now the control wires each tab's diagram in AddTabEvents. It subscribes TabMouseDown, TabMouseUp, TabMouseMove, TabDoubleClick and TabPaintDiagram to the diagram's events, and the double-click one goes through DiagramDoublClick. When a level disappears during the tab rebuild, the same handlers are unsubscribed from the old tab's diagram before it is disposed. TabDoubleClick then re-raises the control's own public DiagramDoublClick event with the control as sender. So the misspelling sits in two places: the diagram's event declaration and this control's public event.

The fix is a straight rename to DiagramDoubleClick in both. The declaration in the diagram class (the small events block beside DiagramMouseMove, DiagramMouseDown and DiagramMouseUp) changes in step. In this file, the subscribe in AddTabEvents, the unsubscribe in the rebuild loop, the public event declaration and the null-check-and-invoke inside TabDoubleClick all have to move together. If the subscribe and unsubscribe ever disagreed, the code would not compile against the renamed diagram event, so the compiler catches a missed spot here. I considered keeping the old name as an obsolete alias that forwards to the new one. That would mean two events to keep in sync, though, and callers outside the project still need a look. Inside the project, any form or host that hooks DiagramDoublClick on this control will stop compiling and must be updated. I'd rather find those by building than hide them behind an alias.

The second part is purely local. The rebuild method collects the pages it keeps or creates in an ArrayList called al. It adds the global page at index zero first, then, in key order, existing tabs whose Level matches the keys and new tabs for levels that have no tab yet. At the end it clears tabControl.TabPages and refills them from that list with ToArray(typeof(TabPage)). Calling it pages makes the final AddRange read naturally. Every Add and the ToArray call must use the new name. Nothing else about the ordering logic, the needsUpdate flag, or the notifyTabChange guard around Clear and AddRange changes.

There are some edge cases worth keeping in mind. Removing a delegate with -= only works if it targets the same event the handler was added to. After the rename both sides use DiagramDoubleClick, so tabs for vanished levels still get fully detached before Dispose. The invoke inside TabDoubleClick keeps its null check, so raising with no subscribers is still harmless. The sender stays this, not the inner diagram, which callers may rely on.

Other files are being tidied at the same time with renames such as SelectRectangleByMask and clearer local names in the drawing code. None of them touch this file's contract beyond the shared event name. Anything that hooks SelectRectangle2 by name will need the same sweep, and a full build should surface every such reference.

For a test, I would host the control with at least two levels so that both the global tab and a level tab exist. Then I would subscribe to DiagramDoubleClick and simulate a double-click on each diagram. The check is that the handler fires once per click, with the control as sender and the original DiagramMouseEventArgs passed through. A second case should change the set of levels so that a tab is removed, and confirm that double-click on the rebuilt tabs still fires once and not twice. That would catch a handler left attached or attached twice across the rebuild.